The enemy colour setup in EneMove picks a random index into a local temporary, copies it into myColorNumber, and then tints the meshes using the temporary. Enemies should keep behaving exactly the same, but the stored colour number should be the single source for the tint, so the two cannot drift apart.

Right now the colour setup calls Random.Range(0, enemyColors.Length) and stores the result in a local i. It copies i into myColorNumber and then indexes enemyColors with i for four SetColor calls: "_Color" and "_EmissionColor" on colorTheseMeshes[0] and colorTheseMeshes[1]. The two values are the same today. Still, anyone reading this has to check that, and a later edit to myColorNumber near here would leave the tint using a stale local. I plan to assign the random result straight to myColorNumber and index enemyColors with it everywhere. That drops the redundant local without adding a helper or a cached Color.

Behaviour should not change. The range is the same, so an empty enemyColors still fails as it did before. The note that colorTheseMeshes needs at least two entries still holds, and I'm not touching it. The walking flag and the age-group checks that follow also stay as they are. A test only needs to confirm that, after setup, both renderers' "_Color" and "_EmissionColor" equal enemyColors[myColorNumber].